The static shutdown flag in GameComponent has an unclear name, `m_IsAlvoTo`, that says nothing about its purpose. It is set when the component is destroyed and makes `Instance` return null during shutdown. Give it a name that states that meaning, so readers and the test harness that resets it are not misled.

Right now `m_IsAlvoTo` is a static bool that starts false and is set to true in `OnDestroy`. The `Instance` getter checks it first and returns null, so calls made during shutdown do not create a new GameObject and run Awake's module setup again. The doc comment already calls it a flag set in OnDestroy, and the inline comment says the same, so the behaviour is clear. Only the name hides it. I'm renaming the field to `m_IsDestroyed` and leaving the logic alone. Its value still stays true for the rest of the run once any instance is destroyed.

The field is private, so the only other place that refers to it is the test base class. It resets the flag through reflection by its string name, so that string has to change too, or `GetField` returns null and every teardown throws. Existing tests that run the teardown cover this. I'm also tidying a few redundant casts and a magic priority number in other files.